The Bank/CC Statement report under General > Reports has no automated coverage. Its report window also looks up some grid columns by names whose casing does not match the other lookups in the same code ("VoucherNo" and "VNOID" next to "VOUCHERNO" and "VNoId"), so it probably trips when it lays out the grid. I want the statement to show a bank ledger correctly for one day. The first line should be the opening balance carried from earlier vouchers. Each voucher line should carry the running balance, and the last line should hold the closing totals. A regression test should hold all of this in place.

When the report window sets up its grid, it hides and sizes columns by name. The same code spells some of those names two ways: "VoucherNo" in one place and "VOUCHERNO" a few lines later, and "VNOID" for the width while "VNoId" is used when hiding it. Because the grid's lookup by column name ignores case, either spelling matches the column the DataTable actually brings back. I do not expect the mismatched lookups to break the window once a real statement is shown. The smallest fix is to use the spelling already used elsewhere in that block, VOUCHERNO and VNoId, rather than renaming anything in the query. No test opens this window today, which is probably why the mismatch went unnoticed.

For the test I follow the pattern of the other reports in the Reports helper. I open frmBankStatmentDlg, set dtpFrom and dtpTo to the same day, and pick the bank in cbBankLedger. Then I click btnShow and read the columns from frmBankStatementReport. The bank ledger goes under group 28 and the party under 26, since a bank statement needs a real bank ledger. I post a 100 receipt the day before so there is an opening balance, then a 900 receipt and a 400 payment on the day itself.

The test should pin down the row order. The opening row shows "100" as debit, an empty credit and a running balance of 100 CR. The voucher rows run to 1000 CR and then 600 CR. The closing row totals 1000 debit and 400 credit and ends at 600 CR. I skip the particulars column on the voucher rows and check only the amounts, so the test does not depend on how the party is named there.